The context-item type orders itself through comparers nested inside the catch-all GlobalState class. Now that the comparison helpers live as top-level types in the IMJEquiv namespace, the type should call them there directly, so ordering logic has one clear home and GlobalState stops being a dumping ground.

In both CompareTo overloads, the context-item type returns 1 when the other side is null. Otherwise it hands the comparison to GlobalState.TermComparers, calling CompareContextItems or CompareContextItemsWithComparer. The comment there also points readers at GlobalState. Elsewhere in the project, nested helpers such as GlobalState.CanonTable are being moved out to namespace-level types, and Term already orders same-tag cases through TermComparers.CompareTerms. The natural fix is to call TermComparers directly. I'll keep the null check and argument order exactly as they are, so ordering behaviour stays the same.

I could keep a forwarding alias inside GlobalState, but that would keep the coupling I want to remove. Other callers of GlobalState.TermComparers probably need the same edit, and that still needs a look. A test should check that comparing against null still gives 1, and that sort order with and without a custom IComparer matches the earlier results.